The channel-manager tiles set their info area with the plain `Aligns.Left` value, while the rest of the app is moving to the combined horizontal-vertical alignment names. Tile info alignment should use the same convention, so the text and image sit left and vertically centred, matching the sibling single-line tile.

Two tile setup blocks in this file, one with a 42×11 unit size and one with 41×9, set `InfoAreaAlignment = Aligns.Left`. Elsewhere in the channel manager, alignment is being normalised onto combined names: the generated single-line tile moves from `CenterLeft` to `LeftCenter`, and list layouts move from `Left`, `MiddleLeft` and `CenterLeft` to `LeftCenter`. The one-axis `Left` value leaves the vertical placement unspecified. Keeping it would make these tiles the odd ones out and could give them different vertical placement from their single-line sibling, which is described as sitting centre-left.

So I change both occurrences to `Aligns.LeftCenter`. Item gap, image box visibility and the image bindings stay as they are. I'm only touching alignment here, not rearrange rules, because those belong to the layout files. A visual check should confirm that the info area in both tile sizes is left-aligned and vertically centred, matching the single-line tile. I should also check that no other tile setup still uses the old one-axis values.